The header comment on the terminal SDK record definitions says the SDK and its header are "not here". That remark is unneeded, and it can be misread as a warning about missing files. The comment should only describe where the field names come from and how the records are laid out, so readers are not confused.

The comment above the record structs says they are the records the terminal SDK reads and writes through the declarations in VocedDevice.Service.cs, plus the callback for its live watch. It then adds that the SDK and its header are not here, before explaining that the fields follow those declarations' names and comments and the fields the program's own device code reads. That middle sentence adds nothing a maintainer can act on. It also implies something is missing from the project. The useful facts are where the field names come from and that every record uses 1-byte packing with arrays inline.

I will drop that clause and reflow the rest of the paragraph so the wording stays the same. Only the comment changes, so layout, marshalling and behavior are untouched, and there is nothing to test. A build is enough to confirm the comment edit did not break anything.